The mirror cat dialogue script gives its dialogue text component two unrelated, cryptic names: one in the trigger-enter handler and another in the trigger-stay handler. Both point at the same GUIText on GuiText. Anyone maintaining the conversation lines has to work out that the two names mean the same thing, and the abbreviations say nothing about what the variable holds. I want both handlers to use one clear, descriptive name for the dialogue text. The goal is readability only. The displayed lines, the conversation steps and the scene loading must behave exactly as they do now.

In OnTriggerEnter, the code fetches the GUIText component from GuiText into a local named cap and sets the red-cat-in-the-mirror line. OnTriggerStay fetches the same component into a local named rop. It then uses rop in every conv branch that sets text: the two lines shown while V is handled, the lines for conv 1 through 3 after the press, and the conv 4 choice text where holding 1 or 3 loads cat_in and 2 loads cat3. Neither name says what it refers to, and because they differ, a reader could assume they are different objects.

The fix is a straight rename. Both locals become dialogueText, so the two methods read the same way and the name says what the variable holds. Each variable is a local declared inside its own method, so reusing the same name in both methods causes no conflict. I considered hoisting the lookup into a field cached once, which the repeated GetComponent calls invite. That would change when the component is fetched, and it would need thought about GuiText being toggled active and inactive. It goes beyond a naming cleanup, so I'm leaving it out. I'm also leaving the duplicated conv text assignments and the pragma warning disable 618 around the obsolete GUIText as they are.

Every use of cap and rop has to change, including the assignments inside single-line braces, or the script won't compile. These names are method locals, so nothing outside the file can refer to them. The string literals must stay character for character, including the double space before "Press V" and the parenthesised forms in the first pair of assignments. The existing comments describe behaviour that does not change: the old text staying at conv 0, and the stay-callback key checks at step 4. They still hold.

There is no practical automated test for this. A check should confirm that the script compiles and that, in play, entering the trigger still shows the mirror line. Inside the "k1" trigger, pressing V should still step through the song lines, the sad line and the numbered choices, and the number keys at step 4 should load the same scenes as before.